In the scheme editor, a SimpleNode's value shows in a text box, but anything the user types there is lost. The node keeps its old value. Edits made in the box should be written back to the node as the user types, so the scheme actually changes.

Today Convert checks whether the incoming value is a SimpleNode. If it is, Convert builds a new TextBox with Text set to tmp.Value; for any other value it returns DependencyProperty.UnsetValue. That is a one-time copy of the string. Nothing ties the box back to the node, so typing changes only the control's text. ConvertBack returns null, but that does not help, because the converter output is a control and not a value meant to flow back. Writing a real ConvertBack would not fix it.

The fix is to give the created TextBox its own Binding to "Value" with Source set to the node. It uses TwoWay mode and UpdateSourceTrigger.PropertyChanged, so each keystroke updates the node. I will put this in a small helper so Convert stays readable. For the box to refresh when Value changes elsewhere, SimpleNode probably needs to raise change notification, and Value needs a public setter; I still need to check both. A test should change the box's Text and confirm node.Value follows right away. It should also confirm that values other than a SimpleNode still give UnsetValue.